GeoBox's public members and constructor parameters are named with underscores and abbreviations (Latitude_South, latSouth, lonEast, reference). The names should be readable and say that the values are degrees. Callers like TileGrid must keep compiling and behave the same after the API is renamed.

TileGrid depends on GeoBox in two places. The convenience constructor forwards extent.Latitude_South, Latitude_North, Longitude_East and Longitude_West to the main constructor. The tile enumeration builds each cell's extent with named arguments latSouth, latNorth, lonEast, lonWest and reference. Since GeoBox is being renamed to SouthDegrees, NorthDegrees, EastDegrees and WestDegrees, with parameters southDegrees and so on and severity in place of reference, these call sites stop compiling. I only change the names. The argument order and values stay the same: the south edge is still x + latitudeStep and the north edge is still x, so nothing about how cells are laid out changes. Keeping named arguments, instead of dropping to positional ones, guards against swapping the edges in a constructor where four doubles sit side by side.

Other callers of GeoBox across the project probably need the same renaming, and I still need to look for them. A test should check that a TileGrid built from a GeoBox gives the same tile ids, indices and extents as one built from the four explicit bounds.